Callers of the HTTP client and the Canvas access utilities name the success result inconsistently. Some use `HttpErrorKind.Success`, others `HttpErrorKind.None`, and `CanvasResult` appears as both `Success` and `SUCCESS`. The code should build and treat success the same way at every call site.

In this utility, the auth-URL fetch first checks `errorKind` against `HttpErrorKind.Success`. On any other kind it shows the mapped app error code and returns an empty string. Otherwise it parses the body and returns `AuthUrl` when the parsed code equals `CanvasResult.Success`. Elsewhere, the same outcome is written as `HttpErrorKind.None` and `CanvasResult.SUCCESS`, so the success spellings disagree. Those names probably no longer all match what the enums declare, and `None` may not even mean "success". I am standardising on `HttpErrorKind.HEK_SUCCESS` and `CanvasResult.SUCCESS` everywhere. I am not adding aliases, because aliases would keep two spellings alive for one meaning.

The risk is semantic rather than textual. Every check that used `None` as the success marker must still treat the same values as success after the switch, so I still need to look at the enum to confirm which member real success maps to. The same rename must be made in `MainViewModel`, `FcmManager`, the news and terms/privacy models, and the image-trace view model. A test should pin two cases. A successful transport with a `SUCCESS` body returns the auth URL. A non-success transport shows the error and returns an empty string without parsing the body.